The proforma invoice test never checks cost centres. It should confirm that a proforma saved with a cost centre name ends up with the matching cost centre reference on its stored transaction row. Otherwise a regression in cost-centre handling for proformas could slip through unnoticed.

The test builds a proforma with `ProformaInvoices`, sets `ReceiverID`, `DocumentComment` and one item row, calls `Update()`, then reads back `OA_Transactions` as a concatenated string of `ReceiverCode`, `DocumentComment` and `Amount`. Nothing touches a cost centre, so assigning one by name and storing its ID is never exercised for proformas. I'll set `CostCentreName` to "Main warehouse" before saving, and add `OA_CostCentreID` to the same concatenated `SELECT`. That keeps the check in the existing single-assertion style, with no separate query.

The expected ID is 1. That is probably what "Main warehouse" maps to in the demo data, and I still need to check this in the seed data, since a different ID would break the test. The test should pin down that naming a cost centre resolves it to its ID and saves it with the transaction. Receiver, comment, amount and the managerial-entry line stay as they are. The reload through `again.Get` is untouched, so a round-trip check of the name could come later.